When `BaseEnemy.SetAnimation` is asked to play a clip the enemy doesn't have, it silently returns. A caller that passed `bInvokeOnComplete = true` never gets its completion callback and can stall waiting for it. Missing clips should still fire the callback when one is requested.

Right now the guard at the top of `SetAnimation` returns early on three conditions: `m_bLockAnimation`, a null `GetAnimation()`, or `GetClip(pName)` coming back empty. Just below it there is an `anim_clip == null` branch that was clearly written to handle the missing-clip case, and the existing comment admits it is never reached. The cause is simply that the guard checks the same condition first. The fix is to drop the clip check from the guard and keep the lock and null-animation checks. That lets the existing branch, which fires the completion callback when `bInvokeOnComplete` is set, do its job. I'd rather not duplicate the callback logic inside the guard.

Edge cases: when the animation is locked or the component is null, the method should still return silently. I'll update the comment to describe the new flow. A test should call `SetAnimation` with an unknown name and `bInvokeOnComplete = true` and assert that the callback fires once. A second test should confirm that a locked enemy still does nothing.